The test suites repeat the same steps to run a port-1 collection in many places: connect, click the F button, wait for the data request, answer with frames, split the report. Rule tests also borrow the request string from the job tests. This setup should live in the shared test rig so each test states only its button and frames.

Today JobTests owns the request constant, the one F4 to F7 send with TextBox2 at "01". It also has a private Collect that connects port 1, clicks the button, expects the request on Far(1), writes the frames and splits Report() on vbCrLf. RuleTests repeats those same steps inline and reaches into JobTests.Request. I'll move the constant and the generic sequence onto Rig, which every test already receives. JobTests keeps its own Collect as a thin wrapper, because it also asserts that the raw text follows a two-row table in lines(3). That check does not hold for every collection, so it stays out of the Rig version.

The cut-frame test cannot use the helper. It answers a second request mid-run, so it keeps its explicit steps and only switches to Rig.Request. The other RuleTests that follow the plain sequence switch to Rig.Collect. There is no new behaviour. The existing assertions on report lines should still pass unchanged.